The cashier page does not work properly when opened from the lobby. Every time it initializes, it throws away its view model and builds a fresh one, so anything already wired to the old one is lost. It also expects the page underneath it to be the old lobby page, so its link back to the lobby ends up null. Tapping the lobby's cashier icon should open the cashier on the requested tab. Tapping a tab header such as Redeem should show only that tab's content, with no deposit or withdraw controls left visible.

Right now CashierInit opens by assigning a new CashierViewModel to BindingContext and then reads vm back out of it. The code comments even admit that this discards any state held by an earlier view model. The new CashierViewModel exposes events the page has to subscribe to: NotifyListView, UpdateWalletCallback and GetBankList. Those subscriptions belong in the constructor, once per page. If CashierInit replaces the view model afterwards, the page ends up bound to an object nobody has hooked. Wallet updates and bank-list refreshes would then never reach the page. So CashierInit should just take whatever view model the constructor put on BindingContext.

The second problem is LobbyPageRef. The view model now types it as MainTabPage, but CashierInit still casts the last page on the navigation stack to LobbyPage. That is the wrong type for the property, and it also points at the wrong page. I'll change the cast to MainTabPage and import Views.Lobby for it. The null-on-mismatch behaviour stays as the comment describes: any other page below the cashier gives a null LobbyPageRef. Callers of LobbyPageRef in the view model probably already cope with that, but I should check.

The parameterless constructor in this file has to go. The new partial piece adds CashierHomePage(string tab) : this(), which chains to a parameterless constructor that also creates and hooks the view model. Leaving the bare InitializeComponent-only one here would clash with that. The tab string is upper-cased into BindDashboardFromTab before CashierInit runs, so the opening tab is decided by the caller. I'm also dropping the XamlCompilation attribute, and I need to confirm that the XAML still loads and that named elements such as HistoryListView, DroupDownBanks and the tab boxes still resolve.

Several private helpers only served the old design, and I plan to delete them rather than port them. HideAllTabs hid each tab through a one-tick Animate callback, so IsVisible only changed after the method had returned. Redeem also reused AddBank's "HIDETAB4" handle name. Only the tab boxes were faded, by Opacity. That deferred hiding is exactly the sort of thing that would let deposit content still show just after switching to Redeem. Tab visibility should be set directly by the tab-switching path, which I still need to check. LoadBankMenuSlide only copied a dynamic into vm.SelectedBank. LoadSaveBankMenuSlide indexed _BankDetailList.objdetails with the first index it was given. If that index was out of range, the later fields kept stale values. The view model now owns the bank lists as SavedBanksList and AllBanksList, and GetBanksList feeds the dropdowns from them. Before deleting anything I'll search for remaining callers, including XAML event bindings. I'll also drop the now-unused ResxEnums, OutsideTable and Views.Base imports.

There are edge cases to keep in mind. CashierInit still runs inside its try/catch and still sets _HasCashierInitCalled, so a failure only logs through ModCommon.TraceLog. If BindingContext is not a CashierViewModel when CashierInit runs, vm becomes null and the following assignment fails into that catch. The constructor must therefore set the view model before CashierInit is reached. An unexpected tab string relies on SetTabs handling unknown names, which needs a look.

For the test, I'll log in as a real user, dismiss the notification banner if it appears, and wait for HomeLobby. Then I'll tap imgCashier and wait for CashierHomePage. I'll check that the dashboard's quick deposit button BtnQikDeposit10000 shows up. After tapping RedeemBox, btnRedeemVipPoints must appear, and neither BtnQikDeposit10000 nor BtnWithdraw may remain on screen. That pins down both that the page opens from the real lobby and that switching tabs leaves no other tab's content behind.